The compile-and-cache code in this text-evaluation helper uses throwaway local names that hide what the values are. The cache lookup key is called `args` even though it is not an argument list. The parsed reference name is a single letter, `c`. The path probed inside the assembly-resolve handler is `file2`. Anyone reading the caching or reference-resolution logic has to work out each value's role from context. The locals should be renamed to say what they hold, with no change in behaviour.

In the delegate-caching method, the tuple of code, filename, references and `typeof(TDelegate)` is the cache key. The comment just above it even calls it "the key". Yet the variable is named `args`, which suggests parameters being passed along. I'll call it `key` in all three places: the `ContainsKey` check, the indexer read and the assignment that stores the compiled lambda. The tuple's contents stay exactly as they are. The comments say the key holds the references array by identity and leaves out the parameters. That quirk is documented, and fixing it is not part of this task.

In the reference-directive branch, `c` holds `m.Groups[1].Value`, the name taken from the reference line. It is used to build the path next to the entry assembly, with ".dll" appended when it doesn't already end in ".dll". `assemblyName` describes it better. Inside the `AssemblyResolve` lambda, `file2` is the candidate path for the requested dependency: the folder of `file` plus the first comma-separated part of `e.Name` with ".dll". I'll rename it `dependency` so it can't be confused with the captured outer `file`, which the lambda still uses to find the folder. I'll keep `file` itself, because it really is a file path and `resolveFolders` and `cp.ReferencedAssemblies.Add` use it too.

These are purely local renames, so no other code needs to change. I still need to make sure the new names don't clash with anything else in scope in those methods, since I haven't checked the rest of each method. Existing tests should pass unchanged. If coverage is thin, the tests worth having are these: a second evaluation with the same references array hits the cache, and a reference name with and without ".dll" resolves to the same path.